Several typed collection classes in Syrofen.Domain explicitly cast the index to object when building an ArgumentOutOfRangeException in the bounds check. The same kind of redundant cast also appears elsewhere. It adds noise and may draw analyzer warnings. I want these casts dropped with no change in behavior.

The bounds check computes max as m_count when allowEqualEnd is set and m_count - 1 otherwise. It throws ArgumentOutOfRangeException when i falls outside 0..max. The actual value is passed as (object)i. The constructor overload taking a param name, an object actual value and a message already accepts an int through implicit boxing, so the cast does nothing. Passing plain i still binds to that same three-argument overload, because the other overloads take fewer than three arguments. The boxed value, the localized TextManager keys and the message text all stay the same.

The same pattern sits in the sibling collection classes, and I clean those together. Some spell it (Object)i and call through Support.Support.TextManager. I also remove the other redundant casts nearby, such as return-value casts in the IList explicit members, a sizeof cast, and interface upcasts to IModelingElementManager. For tests, I would pin down that an out-of-range index still throws with ActualValue equal to the index. Insert at Count should still pass.